The test that checks a comma-decimal culture still reads dot-formatted inputs is hard to follow. It loops over cultures with a shared results array, and the PI-switch run happens under the invariant culture as well as German, only to be overwritten. I want the test to state its intent directly: take one invariant baseline, then check the German results against it.

Right now CommaDecimalCultureReadsDotInputs loops over string.Empty and "de-DE" and stores results in a three-slot array. Each pass opens a Window, records the first runButton result in its own slot, turns on PISwitch, and writes that run into slot 2. So the PI run also executes under the invariant culture, and its value is then thrown away when the German pass overwrites it. Only after the finally block restores the culture do the assertions run: the two plain runs must be equal, and the PI run must lie within ±1 of the first. It works, but the index juggling hides what is compared with what, and the invariant PI run is wasted work.

I'll take the baseline explicitly. I set CultureInfo.InvariantCulture, open one Window and save a single invariant value. Then I switch to de-DE, open a second Window and assert inline: the plain run equals invariant, and after PISwitch is checked the run falls in invariant - 1 to invariant + 1. Doing the assertions inside the try is fine because the finally still restores the original culture if one of them fails. The tolerance and what is compared stay the same. Only the pointless invariant PI run goes away.